The table's row and column methods accept indexes they should reject. Putting or getting data for a row or column one past the end gets past the guard, as do negative indexes, and row removal does no range check at all. Callers should get the normal failure result (false or -1) for any out-of-range index, not a crash or undefined behaviour. This matters because callers rely on those return values to detect bad input.

Today PutRowData and GetRowData guard with `row > row_count`, and PutColumnData and GetColumnData use `clm > column_count` and `column > column_count`. That lets an index equal to the count slip through, which is one past the last valid slot since indexing is zero-based, and it never looks at negative values. The row-removal method checks only that more than one row remains (`row_count <= 1`), so any row index reaches the removal logic. The fix is to require `0 <= index < count` in all five places and return the failure value each method already uses: false for the put and remove calls, -1 for the getters. I am keeping each method's own failure value rather than throwing, so callers that already test for failure keep working.

In the removal method the new check goes after the single-row check, so a one-row table still returns false as before. Tests should cover index -1, index equal to the count, and the last valid index for each method. Other callers that pass a count-based index probably need a look.